Two hunt tests end with the same three-step check: the prize is either LOST or CHECK75, then tapping buttonNext lands on the endgame state. The check is copied word for word in both tests. If the set of prizes or the end-screen flow changes, both copies have to be kept in step. It should live in one place, and test behaviour should stay the same.

The full-hunt test (CustomerHuntCatchesEveryPenguinWinsAPrizeAndReachesTheEndScreen) and a later test that sets objectives and catches a single penguin both end the same way. Each asserts that DataManager.GetPrize() is one of "LOST" or "CHECK75", then does "tap buttonNext" and asserts State equals "endgame". The class already has a private helper, CatchOne, that wraps a repeated tap-and-wait sequence. I'll follow that pattern and add a second private method on HuntTests holding the prize-and-end-screen check. I'll name it as a sentence describing the outcome, to match the descriptive test names.

The waits before the check differ between the two tests ("wait 3" after CatchOne versus "wait 4.5" after the direct tap). So those stay at the call sites, and only the common tail moves into the helper. The allowed prizes stay exactly "LOST" and "CHECK75", and the assertion order stays the same, so no test changes meaning. There is nothing new to test. The two existing tests should pass exactly as before. Other tests in the file probably have similar endings, which are worth a look, but I'll only touch the two identical copies.